The supplier card save test reads the stored supplier back through the same client the screen used. A value that is only cached in that client would still pass, so the test does not prove the supplier reached the service. The check should read the data the way another user would.

Right now the test fills the supplier card with "ATL", "Atlas Turizm" and an authority value, then clicks saveButton and expects no dialogs. After that it calls BelteTixMain.rClient.GetSupplierlist().Single() and asserts on Title1 and Authority. That read uses the very client instance the program used for the save. If that client keeps any local state, the assertion could be satisfied without the data ever being stored on the service. Whether rClient caches anything still needs a look, but the test should not depend on the answer.

I will build a fresh BelteTix.WebApiClient.RestClient on rClient.ServiceUrl and read the list through it, as another user's program would. I am not clearing state on the existing client, because that would bind the test to its internals. The Single() call still pins exactly one stored supplier. The supplierList assertion stays as it is, because it checks the screen's in-memory refresh, and that is a separate concern.